Opening a saved stress report, from a file or from a byte array, currently turns whatever type names are in the data into live objects. A report file should only ever contain the report's own parts. Loading should accept exactly the types a saved report is made of and refuse anything else with a clear error naming the type. Reports saved by earlier builds of the application must still open. The from-file load and SetStressReportFromMemory should behave the same way.

Both load paths create a plain BinaryFormatter with no Binder and deserialize the stream. That means the formatter resolves every type name it reads from assemblies it can load. Nothing ties that to what StressReport.GetObjectData writes: the report, patient and test data, summaries, beats, levels, trends, strips, the enums, and the ArrayList that holds LeadsToExclude. My plan is a small SerializationBinder nested in StressReport, so it sits next to the serialization code it has to match. It keeps a fixed list of those types plus ArrayList and StringCollection, and BindToType throws a SerializationException for any other name. Both load sites then set formatter.Binder to it.

I match on the full type name and the simple assembly name only, not the full assembly-qualified name. Comparing full names would include the version, so reports saved by an older build would be refused. Checking the object graph after deserialization is no option, because by then the objects already exist. Primitives and strings inside ArrayList probably never reach the binder. Arrays and other collections of report types still need a look, to confirm the binder gets a name that this list matches. The existing try blocks at the load sites should already surface the exception, but I will check that they report it sensibly and do not swallow it.

The list has to stay in step with GetObjectData, so any new serialized field type must be added here too. Tests should pin three things: a report saved and reloaded through both paths round-trips; a stream containing an unrelated type fails with SerializationException; and a report written under a different assembly version still loads.